Deleting rows from the grids on this form behaves wrongly. If no row has been picked, or the stored index is past the end of the grid, the first row gets deleted. The last row can never be deleted at all. Saving a grid can also clear stored rows under the wrong serial number, so old rows linger or the wrong ones vanish. A failed save gives no feedback, so users think their data was kept. Delete should remove exactly the selected row, or nothing if no valid row is selected. Saving should replace only that grid's own stored rows. A failed save should tell the user.

Today DeleteRow first captures the user's edits. It then reads the hidden field as an Int16, and any index greater than grv.Rows.Count - 1 is forced to 0. It deletes only when i < grv.Rows.Count - 1. RowDataBound leaves the hidden field holding the row count, one past the last index, until the user clicks a row. So pressing delete without a selection removes row 0, and the last row can never be removed. With 3 rows, index 5 removes row 0, index 1 removes row 1, and index 2 removes nothing.

The fix is to treat an out-of-range index as "no selection" and to use an inclusive upper bound. I could just drop the reset-to-0 line, but a sentinel of -1 plus a guard of i >= 0 && i <= grv.Rows.Count - 1 is clearer. It also stops a negative value in the hidden field from reaching GrdTbl.Rows[i]. With 3 rows the result becomes: index 5 removes nothing, index 1 removes row 1, index 2 removes row 2. An empty grid gives -1 and does nothing. A non-numeric value still makes Convert.ToInt16 throw, as before. One thing still needs a look: whether GrdTbl's row positions always match the grid's rows once earlier deletes have only marked rows as deleted. The XML summary and the RowDataBound comment both describe the old reset-to-0 behaviour, so I'll rewrite them to match.

In the save routine, the clearing statement builds its SrNo filter from HdnSrNo.Value. The surrounding code works with a local st, which is probably the serial number used when the rows are inserted again. If the two differ, the delete misses the rows that are about to be rewritten, or hits another record's rows. Filtering on st makes the delete-then-reinsert pair consistent. I still need to check how st is set and that the insert loop uses the same value.

The save method swallows every exception and returns false, so the user sees nothing. The simplest useful change is a startup-script alert in that catch that asks the user to check the values entered, and the method still returns false. Whoever calls this method may have its own feedback, so I should check that the messages don't double up.

Tests should pin down the 3-row cases above. They should also check that delete before any row is clicked leaves the grid unchanged and that the last row can be deleted. A save where st differs from HdnSrNo.Value should replace only the rows for st. A forced save failure should register the alert script and return false.